Code comments in the purchase-order code point to internal requirement and story IDs such as FR-015 and US03.6. These IDs mean nothing to anyone reading the code without the planning documents, and they go stale. The comments should explain the behaviour in their own words and drop the IDs.

The summary on PurchaseOrderSheet describes a purchase order as a formal draft sent to a supplier. It does not deduct stock, and it is printed rather than counted. That summary opens with "Orden de compra (FR-015)". The comment above the DocumentPreview.PurchaseOrderAsync call in the save path also cites FR-015 to explain why the order prints on save. The domain summary on PurchaseOrder ends with "(US03.6)". The prose around each tag already says everything useful. The ID only ties the code to an outside tracker, which a reader may not have.

So I delete the parenthetical references and leave the Spanish wording as it is. I don't replace the IDs with links, because that would keep the same dependency on an outside source. None of this touches behaviour: saving, discarding the draft, the snackbar, printing and navigation all stay the same, so there is nothing new to test. Similar ID tags probably sit in other files as well, and I still need to search for them.